The DB updater's step that turns biz_rcy_freight_rcy_scope.scope_container_type into a TEXT column wipes out every container-type value already stored. Existing rows end up with empty text. The column type still has to change, but the data in it must survive the upgrade.

Right now this update step returns early if biz_rcy_freight_rcy_scope_cz_bj already exists. If it doesn't, it queues two statements: one drops scope_container_type and one adds it back as TEXT NOT NULL with the comment '箱型类型'. The comment above them says it outright: dropping discards every stored value and existing rows get the implicit empty text. The type changes, but the stored container types are lost, and that is the bug.

The fix is a single MODIFY statement with the same definition, so the type changes in place and the values stay. I'm not going with copy-to-temp-column-then-rename because it adds steps for no gain. One edge case is a NOT NULL violation if any row holds NULL today, and I still need to check whether the old column allowed NULL. The later drop and re-create comment applies to the other object, not this column. A test should seed rows with container types, run the update, and check that the values are unchanged and the column is TEXT.